Several UI test classes each carry their own private copy of the same helper. It lists all jobs, selects a job's row and brings a job panel's tab to the front. The copies should be unified into one shared, typed helper so the tests stay consistent and easier to maintain.

Right now HistoryHoldsTests, DependenciesTests and the properties tests each define a near-identical helper. It clicks the "All Jobs" node under the tree's first root, selects the row whose index comes from RowJobIDs, finds the single panel of the wanted type in View.JobPanels, selects its TabPage through Parent.Parent, and pumps the UI. The copies differ only in name and panel type. One is generic (Show<T>), and two are hard-wired to subpanelDependencies or subpanelProperties. Further copies may exist in files I haven't checked yet. The natural home is the session class itself, next to RowJobIDs and SelectRows. It already has Click, Node, Tree and View, so the helper becomes an instance method, ShowJob<T>(jobID), constrained to Control.

Each caller then switches to s.ShowJob<...>(id), and the private copies go away. Behaviour must stay identical, including calling it only to reselect a job, as the held-job privilege tests do. Single() still throws if the panel type is missing or duplicated. If the job ID isn't listed, IndexOf returns -1, and how SelectRows handles that is unchanged. The existing tests already exercise it, so passing unchanged is the check.